When the window that holds the window commands' items is resized, the items lose track of how wide they were at the previous resize, so the layout cannot compare old and new widths. The previous visible width should be kept on the element so resize handling can work from that remembered value.

The class already has an attached property, NavigationParameterProperty, with a static getter and setter that store its value on any DependencyObject. Nothing in it records the width of the window commands' items, so a resize handler has no earlier width to compare against. It would have to stash that value in a field or a dictionary keyed by element, which is awkward and easy to leak. An attached double, registered with UIPropertyMetadata and a default of 0, follows the pattern this class already uses and keeps the value on the element it describes.

The default of 0 covers the first resize, before any width has been stored, and the handler should treat it as "no earlier width". The code that reacts to the dialog's resize, probably in other files, still needs to read and write this property. A test should check that the value starts at 0, survives a set/get round trip, and is stored per element.